A beam fitted far from the image's middle, for example near the right edge and top of a frame wider than it is tall, should still give parameters that the profiler's own sanity check accepts. Every current test places the beam near the centre, so a fault that only shows up away from there would go unnoticed. Such a beam is a real, valid position and must not be rejected.

The Beam test helper always centres its Gaussian at column 40.3 and row 30.7 of the 64 by 80 image. That is close to the middle, where the column is also below the row count of 64. So none of the fits run by the tests can tell a column bound from a row bound, or x from y. I suspect that ParametersMakeSense, or something IterativeIso reports, checks the centre against the wrong dimension. A beam at column 68 would then fall outside the 64 rows and be rejected. That still needs confirming in BeamProfiling, and I will fix whatever the check turns out to compare.

I'd rather give Beam optional column and row parameters than write a second generator. The defaults stay at the present values, so the existing fits stay as they are, and the new case just calls Beam(0, 4, 68, 12). At phi 0 the sigma of 8 runs along the columns, so the right edge clips part of the tail. Row 12 leaves three across-sigmas of margin. Because of that clipping, the test should only assert that the fitted parameters make sense, not exact centre or sigma values.